The mnemoscheme selection page in the report wizard is out of step with the current wizard and project-browser vocabulary. It refers to wizard actions and browse styles by names the rest of the code no longer uses. So it needs to store the chosen schematic when the user confirms, check for a selection when moving on, and browse the library or the project to match the other pickers.

Right now `ApplyChanges` always calls `SaveState` but writes the locator only when the action is `WizardAction.Feedback`. `Verify` demands a selected `MnemoSchemePresentation` only for `WizardAction.Forward`. The browser style is `PeekStyle.ProjectItem` for a `TaggedObjectLibraryTreeNode` context and `PeekStyle.Domain` otherwise. Elsewhere, wizard pages now switch on `WizardAction.Ok` and `WizardAction.Next`, and pickers choose among `PeekFromLibrary`, `PeekFromProject` and `PeekBoth`. The new mnemoscheme data source editor already uses `PeekFromLibrary` for a library-node context and `PeekFromProject` otherwise. This page probably either no longer compiles or reacts to the wrong actions. I'll map confirm to `Ok`, forward to `Next`, and use the same library/project split as the editor, so both ways of choosing a diagram browse the same way.

I'm keeping the logic itself as it is. A non-schematic selection still clears the locator, and every action other than `Next` still passes verification. I'll search the rest of the project for leftover old `WizardAction` and `PeekStyle` names. A test should confirm three things: `Ok` stores the locator, `Next` with no schematic fails verification, and a library-node context opens the browser in library mode.